The password-reset control reports its progress and failures through its own status and message helpers, while the other device controls are moving to one shared way of publishing status. Until this control moves too, reading the reset hash or applying a reset code may show messages differently from the rest of the application. Errors raised while reading the hash or resetting the password are also turned into text locally. I want this control to report every status, error and exception through the common path, with the same wording and detail as today, so users see consistent feedback across all controls.

Right now the control has two async handlers, one that reads the reset hash from the device and one that sends a reset code. Both report through ShowStatus for progress and success text and through ShowMessage for errors. When the device is missing, they call ShowMessage with ControlMode.Error, StatusMessageSensorUnavailable and a null detail. When the hex code does not parse, they call it with StatusMessageResetPasswordFormatError and a fixed Russian hint. When the device returns a non-success InternalResult, they call it with a detail that is only set for IncorrectPassword or NotComplete. When an exception is caught, they call ShowMessage with a detail produced by ControlDialogs.GetErrorDescription(ex).

The need is consistency. The Tkam configuration control is moving to PublishText, PublishInfo and PublishError for the same kinds of events, and this control should match it. Then wherever status ends up, probably a host-level status area, it receives everything the same way instead of through per-control display helpers. I still need to confirm where these publish methods are defined and that this control can reach them from its base class or binding.

I map the calls one for one. Plain progress and success text goes to PublishText. Messages with a ControlMode, a title and an optional string detail go to PublishInfo, keeping the null and fixed-string details exactly as they are. Caught exceptions go to PublishError, and I pass the exception itself instead of calling GetErrorDescription here. That way the description is built once in the shared path, and the exception's full information is available there rather than already flattened into a string. I considered keeping GetErrorDescription and handing its result to PublishInfo, but that would spread the conversion across every control and defeat the point of the shared path.

Nothing else in the control's flow changes. The XtraUserControlBinding.Error logging calls stay before publishing. The early returns after each failure stay. The null-device and parse checks still run before RunWithWaitCursorAsync. On success, textEdit_Hash is still filled, textEdit_Code is still cleared, and PasswordChanged is still raised. The non-exception failure branch keeps its conditional detail, which can be null. Related controls need the same treatment: the Tkam configuration control's read and write paths move over in the same way. The Tkls service control's device setter switches from BindingHelper.ResetBinding to BindingHelper.SetDeviceWrapper, which likely belongs to the same move away from the old binding helpers, though I should check that its semantics for null are the same.

A test should cover each path. With no device, both handlers publish an error with the unavailable message and no detail. Bad hex publishes the format error with the hint text. A thrown exception from either device call reaches the error publisher as the exception object along with the right title. A rejected reset publishes the reset error with the "code wrong" detail only for IncorrectPassword or NotComplete. Each successful path publishes its success text and, for the reset, raises PasswordChanged once.